The pending and error inquiries filter jobs by date through date text written in the current culture's short format. On a machine set to a day-first culture the range can go wrong, and jobs sent during the end day are dropped. The range should cover whole days whatever the culture, and the UI tests should be able to prove it.

The inquiries build their date bounds as text from ToShortDateString with " 12:00:00 AM" appended, and compare Send_Date against that text with an inclusive upper bound. That breaks in two ways. The database has to parse a string in the local format, so a day-first culture can flip day and month. The end day also stops at midnight, so a job sent at 14:00 on the last day is lost. The other code changes move the bounds to parameters with an exclusive bound at midnight after DateTo. For the tests, the UI harness needs a way to run as though the machine were set to another culture.

I'm giving Run an optional culture name and setting CultureInfo.DefaultThreadCurrentCulture from it, so the window threads it starts pick it up. Setting only the calling thread's culture would miss them. When no culture is given, I set the default back to null so earlier runs don't leak into this one. I also reset it in the finally block. The pending and error tests then pass "en-GB" and add jobs sent partway through the end day, which checks both the day-first parsing and the whole-day upper bound.